Reading and writing line-based text files is done in two places with the old numbered-file routines (FreeFile, FileOpen, LineInput, PrintLine, FileClose), each with its own open/close and folder handling. This is repetitive and easy to get wrong, for example leaving a handle open. I want both the licence-file read and the food database save to go through shared line read/write helpers, with the same results as now.

Today Kyodaku_Kakunin grabs a file number, checks that licenceFile exists, loops with LineInput until EOF, and keeps only the last line split on commas. It closes the handle in a Finally block. The food database download splits the response into non-empty lines, creates Dir, and writes each line with PrintLine. The two paths repeat the same handle work. I'll call a line reader, Gyou_Yomu, and a line writer, Gyou_Kaku. For the licence I take the LastOrDefault of what the reader returns, because the old loop also ended up with just the final line. For the download I pass the split lines to the writer as a list.

The edge cases sit in the helpers, and I still need to check them there. When the file is missing, the reader has to give back an empty list rather than throw. LastOrDefault then yields Nothing, and Split of Nothing should give a one-element array, so the existing Licence.Length check behaves as it did with the empty array. Since I drop the explicit CreateDirectory call, the writer must create the parent folder itself. Encoding also needs a look: the old FileOpen calls used the default encoding, so the helpers should read and write files already on disk the same way. Tests should cover a missing file, a file with several lines where the last one is used, and a save into a folder that does not exist yet.